Several control and handler names in the main calendar window and the data-path dialog are misspelled: "oder" for order, "Toll" for Tool, "Loding" for Loading, "famili" for family, and "descrition" for description. The same typos show up in event handler names, in a DataManager load/save pair and in a method parameter. The UI tests find menu items by control name, so the wrong spellings spread into test code too. I want all of these spelled correctly throughout, with no change to behaviour, layout or user-visible text. Correct names make the code easier to search and reduce mistakes when new UI tests look up controls.

The designer code of the main form declares the fields oderLinkPanel, oderLinkLabel, settingsTollStripBtn, familyCelebrationLodingBtn and familiCelebrationBtn. Each one is created in InitializeComponent, has its Name property set to the same misspelled string, and the ones with handlers are wired to oderLinkLabel_LinkClicked, settingsTollStripBtn_Click, familyCelebrationLodingBtn_Click and familiCelebrationBtn_Click. The data-path dialog has the same kind of problem with descritionPage. These are plain typos. The form's code-behind calls DataManager.LoadFamiliCelebration, and DeleteLastTarget takes a parameter named pTargerPath.

I'm doing a straight rename and will not add aliases or keep the old names alongside the new ones. Nothing outside the project should depend on private designer fields. The one thing that does depend on the strings is the UI test harness, which finds controls through Ui.Click(form, "settingsTollStripBtn") and Ui.Click(form, "familiCelebrationBtn"). Those lookups have to change at the same time as the names. Keeping the old names would only make the inconsistency permanent.

Inside the designer file, a control's field name turns up in several places: the field declaration, the constructor call, SuspendLayout/ResumeLayout, the Controls.Add or DropDownItems.AddRange entries, the section comment, the Name string, and the event subscription. All of them must change together. If the Name string stays old while the field changes, the designer is left inconsistent. If the handler reference changes but the handler doesn't, the build fails. The property values all stay as they are. That covers locations, sizes, images, link colour, TabIndex, and the Hungarian texts "Licenc megrendelés", "Működési beállítások", "Családi ünnepek" and "Magyarázat". This keeps the visible UI exactly the same.

Other files change along with the designer. The handler methods in the main form's code-behind get renamed to match the new subscriptions. LoadFamiliCelebration becomes LoadFamilyCelebration at every call site, in the form load, in the reload after data-path changes, and in familyCelebrationLoadingBtn_Click. The tests' SaveFamiliCelebration/LoadFamiliCelebration calls change too. Those DataManager methods also need renaming inside DataManager itself, and I still need to check it for any other callers. The pTargerPath parameter is local to DeleteLastTarget, so fixing it affects nothing else.

A few spots are easy to miss. One is the .resx files, which can hold entries keyed by control name, such as images or localisable properties. If an entry still uses an old name it is silently ignored, so I need to look for them. Another is any reflection or string-based lookup outside the tests. I also need to check that no "oder" or "Toll" spelling is left in a comment or string elsewhere. I'm deliberately leaving the URL in orderLinkLabel_LinkClicked alone, along with the waitBox title "Névnapok betöltése" used in the family-celebration loader. This job is renaming identifiers, not reviewing text.

For verification, the project has to compile, because the compiler catches any dangling field or handler reference. The existing UI tests already cover the key behaviour under the new names. One clicks "settingsToolStripBtn" and checks the settings dialog flow. The other saves a family celebration via SaveFamilyCelebration, clicks "familyCelebrationBtn", and checks that rows reload with distinct non-empty Ident values. If those pass, the string lookups and the DataManager rename are consistent. A quick manual check that the order link still opens its page and the description tab still shows its panel would cover the remaining renamed controls.